The drop-down editor for choosing an export options dialog class should be built on the shared form class name editor in C1.Win.CalviNix. That base only asks for a fixed base form class name. The list of offered forms must still depend on which exporter options object is being edited, and a null context must not break it.

Today OptionsDialogClassNameDropDownEditor derives from the unqualified DropDownFormClassNameEditor and overrides GetBaseFormClassNameEx(context, provider, instance). That hook picks the base form type from the ExporterOptions instance. The CalviNix editor has no such per-instance hook. It reads the BaseFormClassName property, which takes no context. So the override keyword has to go, and the method becomes a plain protected helper. Without more work, the instance would never reach it.

I plan to override EditValue and store context.Instance in a field, or null when context is null, before calling base.EditValue. Then I override BaseFormClassName to call GetBaseFormClassNameEx(null, null, storedInstance). Passing null for context and provider is fine as long as the helper only branches on the instance; I need to check that it never uses them. The field is overwritten on every edit, so a shared editor instance will not carry a stale object into the next edit, though it keeps the last one after an edit ends. I still need to check what the helper returns when the instance is null, because a null context leads there. Tests should confirm that editing options of different exporter types lists forms from the matching base class, and that a null context still gives a sensible default.